When a recording made with a filter on one sensor is played back, the filtered channel does not come out the way it looked during the recording. Playback is supposed to reproduce exactly what was shown live: the filtered sensor goes through the same filter it was recorded with, and the unfiltered channels stay as they were. Today the filtered output in playback can be incomplete or wrong, especially for a filter that needs earlier samples as history. Playback should give the same values as the live run over the same time range.

In a live run, input blocks arrive in time order after the filter has asked for them, so the current code works. A channel read back from a file behaves differently. When the filter is set up, the filtered channel is built as a copy of its input with `new ChannelBase(inFromChan)`, and only afterwards is the `DataUser` attached to the input. MakeOneCDS takes the range of the filtered channel from that copy, so a file-backed input needs its data source in place before the copy is made. I move the attach ahead of the copy.

The cache loading path has a similar ordering problem. In the loop over `leftOverCes`, each entry asks `inCDS.LoadData` for its span, and only a second loop then moves the entry whose T1 was widened (`ce.T1 == myInT1 - offsetT1`) forward by `offsetT1`. With stored input, data can arrive before LoadData returns, which means it lands in an entry whose bounds are not final. I merge the two loops. I keep the widened T1 in a local, shift the entry first, and then request input from that saved T1. The request still covers the history, and the entry has its final bounds before anything arrives.

The readiness check also assumes live ordering. It tests `IsSpanLoaded(T1, T2)` only, so an entry can be queued for filtering before its history is present. A file can deliver the history after the span. The check has to cover `T1 - leftOffset`. The same ordering matters when a block is distributed. Besides the entries at the block's start and end, an entry that starts at the block's end and is longer than the history uses that block as its history, so it has to be filled from the block too. I look it up with `FindCacheEntryAtTime(e.mT2, ...)`. If it resolves to the same entry as one of the others, the existing `Contains` check stops it from being queued twice.

Outside this file, playback needs the recorded configuration's filters deserialized and the DF time reset to zero, so the file is not read into outputs before the filters start. The test I want records the square sensor with a history-using filter (FilterNTap1), plays the recording back, and asserts that every output path over 0 to 1000 equals what was shown live.